Fetching the report for an SMS package sent to more than 32767 numbers fails with a server error instead of returning the report. The statistics fields (total, delivered, undelivered, credit, rCount) should read correctly at any realistic size, so reports for large bulk sends come back with their full counts.

Right now the report parser reads each statistics field with GetInt16. Any count above 32767 makes that call throw, and the outer catch turns it into a status-500 response. A report for a 40000-number package therefore can't be read at all. The comment above the ReportItem construction even describes that overflow as expected behaviour. The fix is to read these five fields with GetInt32, which covers bulk sizes far beyond anything plausible. I still need to check that the Statictics properties are declared wide enough to hold an int, and widen them if they are short. Once the overflow case is gone, the comment should only describe the missing-key path: KeyNotFoundException still ends in the 500.

A test should send a package to 40000 numbers, fetch its report, and assert that there is no error and that there is a single item whose Total is 40000. That send uses more credit than the test account has, so account.json's starting credit needs raising to 100000. The GetCredit assertion has to follow that new value.